The order form cannot place after-market (AMO) orders, even though the submit path is being extended to handle them. Also, when an existing order is opened for modification, the validity box does not show the order's actual validity. Both should work so traders can place and amend orders correctly.

The enum of order kinds in this form lists only CoverOrder, NormalOrder, ThreeLegOrder and TwoLegOrder. The submit handler has a LorberelOrderType.AmoOrder branch that logs with an [AMO] tag, so that case will not compile until the enum has a matching member. I add it last, after TwoLegOrder, so the existing members keep their positions. Whatever code maps the form's mode to this value, and any UI that exposes AMO, still needs a look.

In the modify path, cboValidity.SelectedItem is set from ord.Expires.ToString(). That is the expiry value, not a validity choice, so it probably matches no item in the box. On submit, om2.Validity is read from cboValidity.Text, so the box should be filled from ord.Validity to keep the order's validity unchanged when it is modified. An edge case is a null Validity, or one not present in the list. I need to confirm how the combo behaves then. A test should open an order with a known validity for modification and check that the box shows it. It should also check that an AMO submission goes through its branch.